Several test classes each decode the admin JWT to get the admin's user id, and some also carry their own helper for reading Mongo collections. That copied logic should live once on the shared API fixture. Tests can then ask the fixture for the admin id and for stored documents, and the duplicates go away.

Right now the broker test in MasterDataTests builds a new JwtSecurityTokenHandler and reads api.AdminToken. It takes the "sub" claim inline to fill ApplicationUserId. TestData does the same thing when it sets up a broker. AnalyticalReportTests keeps a private AdminId property doing the same work, and RealDashboardTests has a private Read<T> that goes through Factory.Services to IMongoDatabase. Each copy has to be edited separately if the token shape or the claim name changes.

I'll put an AdminId property on ApiFixture that decodes AdminToken on demand. That way it always reflects the token set in InitializeAsync. I'll also move Read<T> there, which needs the Linq.Expressions and MongoDB.Driver usings added, while AdminId needs the JWT one. Then each caller is switched over, in this test to api.AdminId, and the private copies are deleted. The broker test's behaviour stays the same: it still creates, lists, and checks the id. So the existing assertions are enough to show the refactor keeps the same user id.